Several test doc comments still begin with tracker labels such as "Issue 10 slip 10", "Issue 10 slip 12" and "Issue 10 slip 13". Those labels mean nothing to a reader of the test code and will go stale. Each comment should say only what went wrong and what the test guards. The same cleanup is wanted across the test suite.

Three doc comments in this test file open with a tracker reference before the real explanation. The first, on AShootingEffectCastsOnlyAtATargetInItsReach, explains that CanCast tested the effect's Target field. The second, on AReactionCritBuffRaisesTheReactionsCrit, explains that the ReactionCrit buff was added to the prefab bullet's Crit and then overwritten from AMCombatCrit. The third, on ABrokenLinePathZigzagsDownToItsTarget, explains that Mathf.Tan(30) took radians. The explanations stand on their own, so I drop only the "Issue 10 slip N:" prefix and start each sentence with a capital letter. I leave the wording otherwise untouched.

I don't rewrite these summaries more deeply. They already describe the fault that each test pins down, and that is the useful part. Sibling test files need the same sweep. Where a summary was only "Issue 10, slip 4" with nothing behind it, I either write a real sentence or delete the summary. File header comments also drop their "(issue 9)"-style notes. Nothing behavioural changes, so no test needs adding or altering. The suite should build and pass exactly as before, and a search for leftover "Issue " and "slip" references should confirm the sweep is complete.